In the static getter for ParameterUtility's attribute dictionary, and in similar IL2CPP wrappers, the native pointer passes through a chain of redundant locals before it is null-checked and wrapped. I want each accessor to use a single local, so these wrappers are easier to read and review. Behaviour must stay the same.

The `_Attributes` getter on ParameterUtility declares `Il2CppPointer_` and passes its address to `il2cpp_field_static_get_value`. It then copies it into `intPtr`, which is the value the rest of the getter works on. The copy adds nothing, and the unusual name makes the getter harder to scan. The same pattern shows up in NodeGraph.Create, the FlexibleRectTransform explicit operators, the AnyParameterReference getters and ObjectPoolSingleton. There the returned pointer is copied into `intPtr2` or `pointer`, and sometimes into `intPtr3`, before the wrapper is built. I plan to declare `intPtr` directly, hand its address to the native call, and use it for both the zero check and the constructor. That keeps the local name the remaining code already uses.

Since each alias is a plain value copy taken after the call, dropping it cannot change behaviour. The zero case still returns null, and the non-zero case still wraps the same pointer. I'd check that no later code in the getter still refers to the removed name. A test should check that a zero field value gives null and that a non-zero value still yields a dictionary wrapping that pointer.